Several names in the Beam class and its callers are misleading or mistyped. The constructor's second parameter is called beamPoint2 even though it is the end point. The colour-filter helper is spelled FlitColor. The lambda in AddBeamToList names its element "index". Other scripts have similar vague names such as t, text1 and str2. These make the light and save-loading code harder to read. Behaviour must not change.

This is a pure rename. The Beam constructor assigns its second argument to endPoint, so calling it beamEndPoint matches what it does. FlitColor is a typo for FilterColor. It is public static and is called from 光学元器件 for the "变光镜" case and from 扇形激光发射器 when it applies the "平滤镜" tint, so I have to update both call sites or the build breaks. I'm renaming it rather than adding a forwarding alias, because an alias would keep the typo alive. The lambda in AddBeamToList compares point sets, and its element is a Beam, not an index, so it becomes beam.

While I'm at it, I'll clean up names in the callers. In the emitter loop, traveledDistance actually counts down, so it becomes remainingDistance, and t becomes beam. In the level-data script, text1, time1, str2 and str3 get names that describe what they hold. In the object loader, objects, scene7 and scene2 get clearer names. Logic, comparisons and string literals all stay the same. The test is simply that the project compiles, and that beam merging, filtering and save loading behave exactly as before. Any other references to FlitColor in files I haven't opened still need a search.